When the recording debug level or recording quality setting can't be read, the fallback writes 1 to the registry but returns the default. The next read then gives 1 instead of the default. The stored and returned values should match, so settings stay consistent across reads.

In the catch blocks for the recording debug level and recording quality getters, the code recovers from a failed read by writing a hard-coded 1 to the key as a string. It then closes the key and returns Default_RecordingDebugLevel or Default_RecordingQuality. For quality, the comment says the default is 50, so the caller sees 50 now and 1 on the next read. The debug level has the same split, although 1 versus its default of 0 is less visible. The cause is simply a literal that should have been the default constant.

The fix is to write the same default constant that gets returned. I prefer that over returning 1, because the defaults are clearly the intended values. I'll update the comments so they describe the matching behaviour. A test should force the catch path, for example with a non-numeric stored value, and check that the first call returns the default and that a second read gives the same default. Other getters in this file probably use the same pattern and are worth a look.